The shared test helper that runs a form on its own STA thread only covers one case: something acts on the window, and the helper then closes it once a condition holds. The DBInstall tests need to run Form1 exactly as the program does and wait for it to close itself, with a longer allowance. Today they carry their own copy of the thread, watcher and pool-clearing setup. I want the shared helper to handle both cases so that this duplicate can go away.

Right now Run always wires act to form.Shown. It polls every 200 ms until the form exists, has a handle and done returns true. It fails after one minute, reporting the captured box captions. Then it sleeps 500 ms, invokes Close and joins the UI thread. Act and done are both required, so a form that closes itself on its own schedule cannot use the helper. That is why RunForm in DBInstallTests copies Watch, Captions.Clear, ClearAllPools and the STA thread, and waits two minutes with Join.

I'll make act and done optional and add a minutes parameter that defaults to 1, so existing callers keep the same behaviour. The loop will be driven by ui.Join(200) rather than by done. The timeout check runs on every pass. When done is given and holds, I close the form once, behind a closing flag so Close is not invoked twice, and keep joining until the thread ends. With no done, the loop simply waits for the form to close itself. Driving the loop off the thread keeps one exit path for both modes. Checking done first and then joining would have kept two separate waits. The handler for act is attached only when act is given. RunForm then shrinks to Dialogs.Run(Function() New Form1, minutes:=2).

Edge cases: a form that closes on its own before done holds now ends the loop, where before it would have spun until the timeout. The timeout must still fire while we wait for the thread after Close has been invoked. Tests should check that Form1 closing itself returns the form. They should also check that a window which never closes fails with the captions message after the given minutes.